The Blasphemous card section exists in the codebase, with cards like Mea Culpa, Bile Flask and Taranto to My Sister, but players never see it. The section registry lists Blasphemous 2 and the others, yet not the first Blasphemous. It should be registered like the rest so its cards get built, configured and receive battle and point events.

The registry is an array of Section entries. Each one wires a section's Name, BindConfig, Build, OnBattleStart and OnPointEnd to the static members of a class under Sections. Arsenal, Doom, Warframe and Blasphemous2 are wired this way. BlasphemousSection has none, so its config is never bound, its cards are never built, and its per-battle and per-point hooks never run. The fix is one more entry of the same shape, placed before Blasphemous2 so the two related sections sit together. Whether array order affects build or menu order still needs a look. I'm not adding a separate registration path because the array is the single place sections are listed.

Registering it means the section's code compiles and runs for real. The UnboundRPC attribute on BlRpcFervour needs its fully qualified UnboundLib.Networking name to resolve. The Mea Culpa lunge call to BlNet.Deal needs its extra argument. Tests should show the cards behave once registered: Mea Culpa's cut damages on fire, the lunge hits and moves the player, and Bile Flask heals below the threshold.